In the audio settings menu, changing the Voices volume does nothing. Master, Music and Sound Effects each update their audio source and mixer, but the Voices slider is ignored. Voices should behave the same way, so that players can actually control dialogue loudness.

In GameManager, the volume-applying switch sets the source volume and a mixer float for Master, Music and Sound Effects; the "Voices" case is empty and just breaks. Its value is therefore never written anywhere. I'll give it the same treatment as the others: set `_audioSource.volume` to voiceVolume / 100f, and set the "VoicesVolume" mixer parameter to -80 + 0.8f * voiceVolume. A value of 0 then maps to -80 dB, the mixer's silent floor. Using the same linear dB mapping keeps every channel consistent, rather than adding a separate curve for one of them. The mixer probably needs an exposed "VoicesVolume" parameter, which I still need to check.

For tests, the audio menu setup test should expect a fourth source whose volume is 0 and whose VoicesVolume is -80 dB. The main menu flow test should move down to the Voices row, submit, step left once, and check that the volume is 0.9 and the mixer reads -8 dB. That pins down both the decrement step and the dB formula.